Bulk deletes on cargo_extra fail when the query optimizer has NoLocking turned on. The generated DELETE puts the NOLOCK hint on the target table, which SQL Server does not accept. Deletes should work with NoLocking on, as with it off.

The bulk delete first gathers matching IDs into #t. It then builds "DELETE [cargo_extra] FROM [dbo].[cargo_extra] ... INNER JOIN #t ON ...". When optimizer.NoLocking is true, withLock becomes "WITH (NOLOCK) ", and the code puts it right after [dbo].[cargo_extra]. That table is the target of the DELETE. SQL Server does not allow NOLOCK on the target of a DELETE, so the statement errors whenever the option is set. With NoLocking false, withLock is empty and the statement already runs.

I could drop the hint from the delete entirely. I would rather keep honouring the optimizer flag where it is legal, so I'll move withLock after "INNER JOIN #t", just before ON. The spacing still works when withLock is empty. The same template pattern appears in the other entity classes (habitacion, reserva, factura, usuario and more), so each of those needs the same move. A test should build the SQL with NoLocking true and check that the hint follows #t and not the target table. It should also check the NoLocking false case produces no hint.